The path-building class in the PDF graphics code, and the static helper it writes operators through, use names that say nothing about what they do. A relative move, a smooth cubic curve or a "close path" operator each sits behind an unrelated word, and the same helper word even means different things in different classes. Reading or reviewing path and SVG drawing code means tracing every call to find out what it writes. I want these members named after their real behaviour, with no change at all to the PDF content they produce, so that the drawing code can be maintained with confidence.

The path class keeps a PathData stream, a current `point`, an optional reflected `ctrlPoint` and running bounds. Its members do clear geometric jobs, but their names hide them. `ProcessProject` returns the current point and `CloneReference` returns the bounding rectangle. `BuildEditor` adds deltas to the point and starts a subpath. `RebuildToolbox` draws a relative line. `GeneratePartition` is a relative cubic. `ShowFile` and `DeploySymbol` are the smooth cubic and its relative form. `NavigateTextFile`, `ConnectVector`, `TestActivity` and `CleanPath` are the quadratic, relative quadratic, smooth quadratic and relative smooth quadratic. Underneath, every segment goes through `SelectionQueue`. There, `DeleteToolbox` writes a move-to, `AddServer` a line-to, `PublishAssistant` a curve, `AllocateSolution` closes the path, and `ReduceBookmark`, `ExitDomain` and `UpdateAssembly` emit a rotated rectangle, a rounded rectangle and an ellipse.

The names are not just opaque, they collide. `GeneratePartition` on the path class means a relative Bézier. On `SelectionQueue` the same name writes the y-down transform that the SVG loader applies. `ShowFile` appears both here and on the SVG helper class, where it parses a transform. Anyone reading the SVG path code has to open each target to learn which operator lands in the stream. That is why I want to rename in place and not add descriptive wrappers beside the old members: wrappers would leave two vocabularies, and the collisions would stay.

I take the names from behaviour. The current-point property becomes `CurrentPoint` and the bounds property becomes `Bounds`. The relative and smooth variants follow the public `AddBezierTo` pattern, giving `StartSubpathRelative`, `AddLineToRelative`, `AddBezierToRelative`, `AddSmoothBezierTo(Relative)`, `AddQuadraticBezierTo(Relative)` and `AddSmoothQuadraticBezierTo(Relative)`. The writer helper becomes `PdfContentStreamWriter`, with `MoveTo`, `LineTo`, `CurveTo`, `ClosePath`, `RotatedRectangle`, `ChamferedRectangle` and `Ellipse`. Public members such as `AddBezierTo`, `AddRoundRectangle`, `AddEllipse` and `CloseSubpath` keep their names, so the public surface of this class does not move. The renamed members are internal or belong to the helper.

The renames ripple outward. The graphics surface uses the same helper for lines, rectangles, fill and stroke, and its own members need the same treatment: `SearchPath` becomes `ContentStream`, `ListDeployment` becomes `CurrentState`, `CleanTemplate` becomes `Apply`, and `AttachOptions` becomes `Reset`. The SVG loader's helper calls (`EnableXmlFile`, `DeployBookmark`, `PublishView`) become `SvgHelpers` members, and annotation code gets `AnnotationDictionary` and appearance methods. Every caller of the path's internal methods, probably the SVG path-data parser above all, has to follow. I still need to check that none is reached by reflection or by string name. Some doc comments also name old identifiers, such as the one on `CurrentState` that mentions `CleanTemplate`, and those should be updated too.

Behaviour must not change, and the parts most likely to break are the parts with state. Each move, line and polygon clears `ctrlPoint`, so that a following smooth curve starts from the current point. Curves set it to the second control point reflected about the end point. Rectangles and ellipses update the bounds but leave both the current point and `ctrlPoint` alone. The quadratic-to-cubic conversion uses two-thirds weights. A rename that swaps two similar signatures, for example smooth cubic against quadratic, would still compile, so I have to match each one with care.

A test should build one path using every internal method: absolute and relative moves, lines, cubics, smooth cubics after both a curve and a line, quadratics and smooth quadratics, a polygon, a rectangle, a rounded rectangle and an ellipse. It should then compare the exact content-stream bytes, `CurrentPoint` and `Bounds` with values captured before the rename. A similar byte comparison on a small SVG rendering, and on a free-text annotation's appearance, would confirm that the wider renames produce the same output.